When an exclusion is removed, every tracked folder it matched gets restored, even if another exclusion that is still active also covers that folder. Such folders should stay excluded, the same way files already do, so that removing one rule does not bring back content other rules still exclude.

Right now, inside the ModifySyncData callback on SyncDataCache, I loop over AllTrackedFolders. I pick every folder whose SyncPath is matched by any of the removedExclusions, calling Excludes with true as the second argument, and restore it. Nothing checks the exclusions that remain active. If two rules overlap and only one is removed, the folder gets restored anyway, even though it is still excluded. The comment I'm adding says files already behave the right way, so the folder path is out of line with them.

The smallest fix is to add one more condition to the same filter: the folder must also not be matched by the class's own Excludes(tf.SyncPath, true). I'm assuming that method checks the remaining exclusion set after the removal has been applied. I still need to confirm that ordering, because if it runs before removal, every folder would be skipped. A test should cover a folder matched by two exclusions where only one is removed, and assert that the folder stays excluded. A second case should remove the only matching exclusion and assert that the folder is restored.